Two display problems show up on the replay result screen. In the LiveViewPvp case, the reward label shows the same message as the item label, "GuildBattleMsg_LiveViewResult". It should show its own text. In the resource gauges for mana, gold and gran, a negative crown reward bonus currently lowers each gauge's maximum, even though the bonus itself is treated as zero when it is shown. The gauge maximum should ignore negative bonuses. That keeps the maximum in line with what the player actually sees and stops gauges from appearing over-full or inconsistent.

In the LiveViewPvp branch, both itemLabel_ and reward_ call msgTA_.getMessage with "GuildBattleMsg_LiveViewResult", so the reward text just repeats the item label. That is almost certainly a copy slip. The reward line should use its own message key, "GuildBattleMsg_LiveViewResult2". That entry probably has to exist in the message table, so I need to check it there. Otherwise getMessage may return an empty or placeholder string. Nothing else in that branch needs to change: the buttons and autoNextTimer_ stay as they are.

For the gauges, bonusMana, bonusGold and bonusGran start at 0 and are filled from the "crownReward" hash accessor only when that key is present. Each Max is then the base value from resultDataHA_ plus the raw bonus. The comment says plainly that Max is computed before the negative clamp further down, so a negative bonus lowers the maximum. The base DrawValue, however, is the full base amount. If a bonus is negative, Max ends up below DrawValue and the gauge overflows. It also disagrees with the later clamp, which treats the bonus as 0. I could move the Max assignments below the clamp, but that code is further down and may have other ordering dependencies. The narrower fix is to wrap each bonus in Mathf.Max(0, …) where Max is set, and to rewrite the comment so it says a negative bonus counts as 0, in line with the clamp.

Edge cases to cover: no crownReward entry, where the bonuses stay 0 and nothing changes; a bonus of exactly 0; and positive bonuses, which still raise Max as before. A test should set a negative bonus and check that each Max equals its base value and is never below DrawValue. A second test should put a positive bonus through unchanged. For the LiveViewPvp case, the test should check that reward_.Text resolves to the LiveViewResult2 message and not to the item label's message.